GetCountTempList extracts the wrong substring, or throws, whenever the `<crm>` block does not begin at the very start of the tag string, or `<cps>` is not first inside it. Templates, count, mvt and rlt should parse correctly wherever those tags sit, so that inputs with leading elements work.

The method finds iStartIndex and iEndIndex for the outer block in strTagStringA, then calls Substring(iStartIndex + 5, iEndIndex - 5). Substring's second argument is a length, but iEndIndex is an absolute position. The expression only gives the right length when the start index is zero. With any leading text, such as a `<ps/>` before `<crm>`, the length is too long. The slice then runs past the closing tag or beyond the end of the string, which throws ArgumentOutOfRangeException. The inner `<cps>` extraction on subSet has the same fault with iStartIndexTemp and iEndIndexTemp.

The fix is to compute each length as end minus start minus the five-character opening tag, in both places. I am not switching to a regex or an XML parser, because the rest of the method relies on this IndexOf style. I keep the change minimal. The existing test already puts both tags at position zero, so it should still pass. A new case should have `<ps/>` before `<crm>` and `<x/>` before `<cps>`, and it should check that all four outputs come out right.